The endurance run's deck screen has no screen-level test coverage. Its tests need the same card collection scaffolding as the main collection tests: card prefab, scroll view, sort control and preview card. Today that wiring exists only inline in one card collection test, so building it a second time would duplicate fragile setup.

Right now the card collection test builds everything inline. It creates a CollectionCardPresenter prefab with its trait icon controller and adds a CardCollectionViewController. It then wires scrollToPosition, cardsList, sortOrderController, deckSelectionController and cardPrefab, and attaches a PreviewCard to the view's "preview" object. The endurance tests will drive EnduranceCardCollectionViewController, which derives from BaseCardCollectionViewController and needs the same pieces apart from the deck selection controller. I'm moving the shared part into a generic helper in the screen test kit, constrained to BaseCardCollectionViewController. It returns the view and hands back the preview through an out parameter. The view's GameObject is named after the type.

The deck selection controller stays out of the helper. Only the main collection has one, so that test sets it on the view after the helper returns. The endurance view doesn't get one. The card collection test should be refactored to use the helper. Both suites then need to pin down that cards can be used through the preview card, and that endurance-used cards look unavailable.